The class-level descriptions above Boss and other classes are plain // comments. IDEs and documentation tools don't show them, so anyone hovering over Boss sees nothing about its attack sequence, injury stagger or armor regrowth. They should appear as proper documentation.

Right now the header above Boss is three ordinary // lines. They explain that stats come from BossLevelData, how attackSequence values 0, 1 and 2 map to strike kinds and are timed by attackInterval, the stagger every hitInjuryCount hits for hitInjuryDelay seconds, and armor regrowth after armorHitTimeout seconds without a hit. The compiler's XML documentation and IntelliSense ignore plain comments, so none of this reaches the tooltip. I'll move the same text, unchanged, into a /// summary block directly above the RequireComponent attribute so it binds to the class.

I'm keeping the wording the same. Rewriting the content isn't the goal, and the same conversion is happening elsewhere, for example in CSVReader's header. I need to make sure no stray characters in the text would break the XML. A test can't really pin down a comment; a build with documentation output enabled that raises no malformed-XML warnings is the check.